On the search results page, the price column header does not match the listing type. A sale search should head its price column with the sale unit text, total price in 万元, inside a single bracket. It should not show the monthly-rent unit, and it should not nest the unit's own bracket inside another. A rental search should show its unit as plain text after "价格". Buyers need the column to name the right unit.

The public site test pins the rental search header as "价格(元/月)", and only for rental searches. The header probably wraps a unit string in brackets. For rent that gives "(元/月)". For sale, that unit text already carries its own bracket, "总价(万元)", so wrapping it again would double the brackets. It is also possible the header never changes with the type at all. I still need to check where the Search page builds this header. The fix is to print "价格", a space, and then the code's own unit text, with no extra bracket. I prefer this to keeping one bracket style per type, because the unit strings already say what they mean.

The rental assertion becomes "价格 元/月". The pager block no longer needs its duplicate check, so I'll remove it. In its place goes a plain sale search, Search.aspx?InfoType=2. It should assert "价格 总价(万元) " with the trailing space, so a stray closing bracket after the unit would fail the test.